The checksum calculation in the message class casts every byte it adds to the running sum to uint, even though those casts do nothing. That clutters a routine that should be easy to check by eye. Tidy it up, keeping the checksum result exactly the same.

The checksum method adds up SyncChr, SourceChr, MessageID, MessageSubID, each byte of BitConverter.GetBytes(Length), and each byte of Packet into sum. It then returns the low byte of that total. Every addend carries an explicit (uint) cast. These header fields and the array elements are probably byte values. If so, each widens implicitly to the uint accumulator, and the casts only add noise without affecting the arithmetic. I want to drop them and leave the logic alone. Rewriting the loops with foreach or LINQ would be a larger change than this needs.

Before removing the casts I need to confirm the declared types of those four fields. The bare additions compile only if each type converts implicitly to uint. An implicit widening conversion gives the same value as the explicit cast did, so the result cannot change. The existing behaviour stays as it is: a null Packet still throws, and an empty one adds nothing. A test should pin down the returned checksum for a fixed header and payload, including an empty Packet.